In ProductsViewModel, the handler that fills SelectedProductBarcodes copies `value` into a local `productRow` for no reason and then reads everything through that local. I want the code to use `value` directly so it is easier to read, with no change in what it does.

Right now, when the selected product changes, the handler clears SelectedProductBarcodes. If the new value is non-null and its SecondaryBarcodeCount is above zero, it assigns value to a local productRow. Through that local it adds the primary Barcode if it is not null or whitespace, then adds each entry returned by _svc.GetSecondaryBarcodes for the row's Id. The local adds nothing. It is the same reference under a second name, and it makes the reader wonder whether a copy or conversion is happening.

So I will drop the local and refer to value directly in the whitespace check, in the Add call with the null-forgiving operator, and in the GetSecondaryBarcodes call. The behaviour should not change. The null guard, the count check, the order (primary first, then secondaries) and skipping a blank primary all stay as they are. Nothing else needs to change. A test that checks the collection contents for a product with secondaries, with and without a primary barcode, should still pass.